The generated service code in the ElroLia namespace refers to the framework by the bare name `System`, both in its using directives and in method signatures such as `System.Guid` parameters and return types. Once something named `System` becomes reachable from inside ElroLia, these references probably resolve to the wrong place and the files stop compiling. Every reference to the framework's root namespace should be unambiguous, so the package, power, software and licence service methods build no matter what else is named `System`. Their public signatures and behaviour must stay exactly the same for callers.

The file opens `namespace ElroLia` and puts its using directives inside it: `using System;`, `using System.Web.Services;`, `using System.Xml.Serialization;` and `using System.Collections;`. The public methods spell out their Guid types in full: `SavePocketPCInventoryPackage` and `SavePower` return `System.Guid`, and every `...ById` method takes `System.Guid` or `System.Guid[]`. That covers the Delete, Get, Clear, Set and Remove helpers for the install, applicable, default-package-rule, network-resource and UPS links, and `GetPowerByIds`. Nothing in the method bodies needs to change. They keep calling `ServiceHelper` and `ResourceModelService` as they do now.

The likely cause is C# name lookup. A using directive inside a namespace block, and a qualified name in a signature, are resolved from the enclosing namespace outward. If a namespace or type called `System` is reachable from ElroLia, for example an `ElroLia.System` or a `System.*` namespace pulled in from elsewhere, then `System.Guid` is looked up there first and fails. One sibling file already imports `System.SecurityTokenService`. That suggests the project now has more under the `System` name than the framework alone, though I still need to confirm what the exact clash is.

I am going to qualify every such reference with the `global::` alias, in the using directives and in the signatures. Moving the usings above the namespace block is the obvious alternative the layout suggests. It would fix the imports but not the fully qualified `System.Guid` spelled out in about thirty signatures. Shortening those to plain `Guid` would depend on the import resolving correctly, and would fail again if a local `Guid` ever appeared. `global::` is explicit, does not depend on where the directive sits, and leaves the compiled types identical.

The resulting parameter and return types are still the framework's `Guid`. Overload resolution, web-service serialization and callers are therefore unaffected. The other imports, `JalteZa.Components.Default.Security` and `Alvovio.Workflow.Core.ResourceModelService`, stay as they are, since they do not start with `System`. Tabs versus spaces in the existing using block should be left alone, to keep the edit minimal.

The same treatment applies to the partial `ResourceService` files that share this pattern: the software-component, software-catalog-item and Mac-licence ones, plus any others generated the same way. One spot still needs a look. In the software-component file, `SetVendorForSoftwareComponentById` still builds `new System.Guid[] { childId }` inside its body. Unqualified uses like that inside bodies would hit the same lookup problem, so I should search the project for every remaining bare `System.` reference under ElroLia, not only the signatures and using lines.

For testing, the essential check is that the whole project compiles with the conflicting `System` name present. A small unit-level guard could declare a dummy `ElroLia.System` namespace in the test build and confirm everything still compiles. Beyond that, a reflection check that, say, `SavePower` still returns `typeof(Guid)` and that `SetUPSForPowerById` still takes two `Guid` parameters would show the public surface is unchanged. Existing tests of the association helpers should pass untouched, since their behaviour does not change.